Several local variables in UIManager have names that hide what they hold: the reflected type is called sendMessage, the method lookup result is called p, and the child transform is called obj. This makes the click dispatch and the state-registration loop harder to read and review. I want clearer names with no change in behaviour.

OnClick uses reflection. It gets this.GetType() into a variable named sendMessage, looks up the method named by cmd into p, and calls Invoke with no arguments if p is non-null. The loop over uiStatesObject parses each child's name as a UIState and adds its Canvas to uistates. Any failure lands in the empty catch. Nothing here is broken. The names are the problem: "sendMessage" sounds like Unity's SendMessage call, and "p" and "obj" tell the reader nothing. I'll rename them to type, method and child.

This is a rename of locals only. The null check, the Enum.Parse call, the catch behaviour and the reflection lookup stay exactly as they are. None of these locals escape their method, so no other code needs to change. Unrelated renames like this one are probably being done in other classes at the same time. A test, if any, should confirm that OnClick still invokes public methods by name and ignores unknown ones, and that misnamed or duplicate child objects are still skipped.